On the desktop calendar, a task with no due date shows up in the task list, but its row does not refresh after the task is edited. If its status or subject changes, the row keeps the old values until the window is reopened. Every task row, dated or undated, should pick up changes to its task, so the desktop list stays accurate.

A task with no due date is an Appointment whose start and end are DateTime.MinValue. Its TaskData, stored in the Tag, has no due value, so the row's Due cell is empty. The desktop calendar's ControlTasks lists it correctly at first. The trouble comes when the appointment changes. The code that finds and refreshes the matching row in ultraGridTasks probably reads or compares the Due cell, or the due date, before it gets to the row's Object cell. An empty Due cell then either makes the row fail the match or stops the update altogether. Undated tasks are therefore left stale. I still need to read the handler in ControlTasks to confirm exactly where it goes wrong. The fix is to find the row by the Object cell, which holds the appointment itself. An empty Due cell should be treated as "no due date" and must not block the match or the refresh. I would rather not give undated tasks a placeholder due date, because that would change how they sort and show.

The test builds a task calendar and adds an undated task with a fresh UID. It opens the desktop calendar without showing it and waits for the row to appear. It then sets the status to InProgress, replaces the Tag and changes the Subject. The test must confirm that the same row's Status cell reads SortableTaskStatus.InProgress, and it cleans up the calendar and the form afterwards.